The spawner fires its "segments ended" signal every time it is asked for a new segment while the queue is empty, so listeners react repeatedly. The signal should fire once each time the queue runs out. A failed spawn should also not count as running out.

Right now the spawn method walks the queue and returns the group it spawns. When nothing comes out of the loop, it falls through to segmentsEnded.Emit() and returns null. That fall-through happens on every call once the queue is empty, and probably this method is polled often, so listeners get the end event over and over. There is a second problem. When spawning an object fails, the else branch only logs and then drops out to that same path. So a failed spawn also emits segmentsEnded, even though the queue may not have run out.

I'll add a _segmentsHaveEnded flag. It gets set after the first emit and cleared whenever a group is successfully added to _spawnedGroups. That way a queue that refills and then empties again signals once more. I prefer this to having listeners debounce, because the spawner is the one that knows when the queue state changes. The failed-spawn branch will return null right away so it skips the end logic. The flag starts false, so the first empty queue still emits.

A test should check three things. Repeated calls on an empty queue emit exactly once. Emptying, adding an item, spawning and emptying again emits a second time. A failed spawn emits nothing.